The UI tests for the three package scanning stations only check half of the scan behaviour. The package scan and packing sorting tests check that an unknown code is refused. They never check that a real order's code is accepted and shows the right package. The optimisation packaging test checks the order path but never checks the refusal of an unknown code. Each station test should cover both paths: an unknown code is refused with its message, and a scanned order lists its open package or pallet. That way a regression in either path gets caught.

Today the package scan station test signs "ann" in, scans "X-404", and asserts a failed scan with the "Package::OMSClient:NotCode" message. The packing sorting test does the same for "bob". Neither test ever creates an order's package, so the grid that lists the scanned order's packages is never exercised. The optimisation packaging test does the opposite. It creates package "PK-1" for order "O1" before opening the view, scans "O1" in "txtUpi", and expects a failed scan with "Package::OrderIsSuccesfully". It never scans a code that matches nothing. Each test covers only one of two paths that the stations share.

I want each test to scan an unknown code first and then a known order's code on the same screen. For the two signed-in stations, I assert the tuple (false, "Package::OMSClient:NotCode") directly from ScanAndWait. Then I create a package for "O1" through IPackageAppService, scan "O1", and expect success. For the package scan station the package is "B00001"; the test comment notes that this code still carries the open-package mark. For the sorting station it is "T1" with LevelType set to PackageType.托盘, because that screen deals in pallets. After the scan I read the DataSource of the "PackageParentGird" GridControl. I cast it to IEnumerable, convert its entries with Cast<PackageModel>(), and assert that the single entry has the expected PackageCode. The misspelled field name is unclear, but the lookup is by name, so I have to spell it exactly as the field is named.

PackageModel is ambiguous here, because the test file already imports the optimisation view-model namespace, which probably has its own type by that name. So I add a using alias that points PackageModel at the PackageScan.ViewModels type. Adding a full namespace import instead would risk a clash. Fully qualifying the name inside each assertion would be noisy.

For the optimisation test, creating the package after the unknown-code scan matters. If "O1" existed from the start, it would not change the refusal path. Creating it mid-test mirrors the other two tests and shows that the view picks up server data at scan time rather than when it opens. The message for that screen apparently appends the scanned code, so I expect "Package::OMSClient:NotCodeX-404". I should check that against how the view formats it before relying on it. The order path assertions stay as they are: a failed scan with "Package::OrderIsSuccesfully", since none of the order's packages is open.

For edge cases, I want exactly one listed item in each grid, hence Single(). That pins the test to the one package created and would catch duplicates or stale rows left from the earlier failed scan. The package scan test must still register the message box handler for logout after these scans. That should keep working as long as the successful scan raises no dialog of its own, which I still need to confirm.

The test names and comments change to describe both paths. The sign-in part of the package scan test's name goes, although its comment still describes signing in. There's also a stray whitespace-only line between tests that I'm tidying. No production code needs to change; this is purely about broadening what the tests pin down.